The Focus+ and Focus− menu items misbehave when the camera selection changes during the short focus pulse. Each click starts focusing and sends a stop about 0.2 s later, but that stop goes to whatever camera is selected at the time. It can therefore hit the wrong camera and leave the original one focusing. If the selection is cleared in that window, no stop is sent at all and the menu item stays disabled for good. I want the stop to always reach the camera that started focusing, and the menu item to always come back.

Right now FocusPlusMenuItem_Click and FocusMinusMenuItem_Click do four things in a row. They set UserPTZLastTimeAction, call FocusPlus or FocusMinus on SelectedCamera's ptzCtrl, disable the menu item, and start a one-shot System.Timers.Timer with a 200 ms interval. When that timer fires, the handler stops and disposes the timer, then checks SelectedCamera again. If SelectedCamera or its ptzCtrl is null, the handler returns early, skipping both the stop call and the line that re-enables the item. Otherwise it sends StopFocusPlus or StopFocusMinus to whatever camera is selected at that moment.

That gives two faults. The first is the wrong target: if the user switches cameras inside the 200 ms, the stop goes to the new camera. The camera that started focusing never gets it and probably keeps focusing until something else stops it. The second is the early return: a cleared selection leaves the menu item disabled with no way back. There is also a threading problem. With no SynchronizingObject set, System.Timers.Timer raises Elapsed on a thread-pool thread, but the handler touches form controls and reads form state.

My fix is to remember which camera started each pulse, in a form field: focusPlusCamera and focusMinusCamera. The elapsed handler reads that field, clears it, and re-enables the menu item before any null check. Only then does it send the stop to the stored camera, if that camera and its ptzCtrl are still non-null. I am setting SynchronizingObject = this on both timers so Elapsed is marshalled to the form's thread. That makes touching the menu items and the fields legal without extra locking. One stored camera per direction is enough, because the item stays disabled until its own timer fires, so a second pulse in the same direction cannot overlap.

I could capture the camera in a lambda closure instead. But the existing handlers are named methods wired with +=, so a field keeps them as they are. Forwarding Elapsed through BeginInvoke would also work, but SynchronizingObject is the built-in way to do it. Plus and minus each need their own field, since both pulses could run at once.

One edge case: if the stored camera's ptzCtrl becomes null before the timer fires, nothing is sent, but the menu item still comes back. A test should cover four things. Switching the selection inside the 200 ms must send the stop to the first camera and not the second. Clearing the selection must still re-enable the item and still stop the original camera. The handler must run on the UI thread. Plus and minus pulses running together must each stop their own camera.